Validating a single property value through the metadata-class helper in VRFSelector.View.ValidationClass does not really validate anything, because the helper is never told which property the value belongs to. Callers need a value checked against the attributes declared for a named property, such as the temperature range on m_DB_C, with each failure reported under that member's name.

IsPropertyValid registers the Metadata type as an associated metadata provider for obj's type. It then builds a ValidationContext with no MemberName and passes it to Validator.TryValidateProperty. That call needs a member name so it can find the property's attributes. The method only receives the value, so it has nothing it could put there. The fix is to take a propertyName parameter and set it as MemberName when the context is built. I considered working out the member from the metadata type instead, but that can't tell apart properties that share a type. Taking the name explicitly matches how TryValidateProperty is meant to be used. Because the signature changes, any existing callers have to be updated, and I still need to look for them.

A test should use a small model plus a metadata class that puts TemperatureRange(16.0, 45) on m_DB_C. A value of 27.0 should return true and leave the errors dictionary null. A value of 50.0 should return false and record the formatted ErrorMessage001 under "m_DB_C".